Two groups of device names in the constants enum carry numeric values that differ from the IDs the screens actually use. The system sounds screen's switch-box entry, used for a volume with no analog control, and the sequencer screen's output devices for sequencers 1 to 8 (THRA2CHN through CAMB2CHN) do not line up with the inhibit and sequencer IDs. As a result, names for those devices come out wrong. These entries should resolve to the matching IDs, and RPITCH must keep its current value.

Right now SWITCH_BOX takes its value implicitly as one past SW_FMODE_LAUNCH. That number has no meaning for the sounds screen, which uses it when AnalogId is 0 and every screen shows the sound button. The sequencer block starts at a literal 1192, and THRA2CHN through CAMB2CHN count up from there. The screen's output devices for side A are ID_SEQUENCER_1..8 and for side B ID_SEQUENCER_1_B..8_B, so I'll alias instead of keeping magic numbers. SWITCH_BOX becomes ID_INHIBIT and THRA2CHN becomes ID_SEQUENCER_1, with short doc comments explaining why. DEV_TPWM1 right after SWITCH_BOX already has an explicit value, so nothing after it moves. RPITCH, though, follows CAMB2CHN implicitly. Moving the start of the sequencer block would shift it, so I pin it to 1208, the value it gets today: 1192 plus the sixteen sequencer entries.

One assumption needs checking. The B side still follows A implicitly, so THRB2CHN equals ID_SEQUENCER_1 + 8. That only matches ID_SEQUENCER_1_B if the sequencer IDs are contiguous across both sides, so I need to look at those constants. Adding aliases also means more duplicate values in the enum. Anything that turns a value back into a name through Enum.ToString or GetName may pick a different member, so those callers probably need a look too. A test should check that SWITCH_BOX equals ID_INHIBIT, that each A and B entry equals its sequencer ID, and that RPITCH stays at 1208.